When converting path segments to arcs, commands that are already arcs get replaced even in the non-elliptical (circular) conversion, which churns the path for no reason. Existing arcs should stay untouched in the circular case. Only the elliptical conversion should replace them, so it can still turn an arc into an ellipse.

Inside the loop, `cmd.CreateArc(-1, _tolerances.NumOfPoints, _tolerances.CollinearityDistance)` may return null when the command is already an arc. The current guard skips a null result only when the command is not an `ArcToMetafileCommand`. So any existing arc falls through to the replacement code below, using its index in `pathVm.MetafileCommands`, whatever the mode. That fall-through is meant for the elliptical branch, where an arc can become an ellipse. In the circular case it just rewrites an arc with an arc, or with whatever the downstream code makes of a null, which is probably wrong.

I'll tighten the condition to `!(isEllipse && cmd is ArcToMetafileCommand)`, which keeps the elliptical behaviour and skips existing arcs otherwise. I'll also update the comment to say this. I still need to check that `isEllipse` is in scope here and matches the branch used below. Tests should check two things. In circular mode, an existing arc stays unchanged at the same index. In elliptical mode, it is still replaced.